Knitting elements in the repository explorer are not handled consistently. The slim item for a knitting element only accepts telegrams whose item type is KnittingModule, and it tags itself that way. The rest of the explorer works with the KnittingElement type. As a result, knitting elements come out empty or are misclassified. They should be recognized, built and tagged as KnittingElement, like everywhere else.

Right now SlimKnittingElementItem presets RepositoryItemType to KnittingModule before it checks the telegram. It returns early unless the parsed item type equals KnittingModule, and CreateAsync also stamps KnittingModule on the item. The factory now sends KnittingElement telegrams and modules to this class, and the toolbox behaviour lists KnittingElement. So a real knitting-element telegram fails the check and gives an item with empty Id, ParentId and Name, with serialized data and ReadAdditional skipped. I'll switch the preset, the guard and the CreateAsync assignment to KnittingElement. Renaming at the call sites instead would mean keeping a second enum name alive for the same thing.

The arrangement item gets the matching move to ModuleArrangement, and the folder view model uses NeedleAction, LineShape and GradingShape. Other switches over RepositoryItemType still need a check for leftover old names. The stale "KnittingModule" comments could be tidied. A test should pin down two things: a KnittingElement telegram fills Id and ParentId, and a mismatched type still gives a KnittingElement-typed item with default values.